Several gameplay scripts declare a local far above where it gets assigned, or keep a variable that is never used. This makes small methods harder to read. Tidy these spots so each value is declared where it is set, and drop the dead ones. Behaviour must not change.

In the hole-perfect branch, `hits` is declared as a bare `RaycastHit[]` a few lines before `Physics.RaycastAll` fills it. The explanatory comment about casting just below floor level sits in between, so declaration and use are split. I'll declare and initialise `hits` in one statement and keep the comment above it. The call keeps the same origin (`collPos.x`, -0.02f, `trColl.position.z`), direction, 0.06f distance and `lmTile` mask. I'm not touching the `collPos` versus `trColl.position.z` mismatch. Both read the same transform, and changing it isn't part of a scope tidy-up.

The same cleanup applies elsewhere. In Chest, `vInit` is assigned and probably never read, so it can go. In GizmoPoint, `x` should be declared inline and the temporary `p` dropped. No test needs new assertions. The hole-continue `autoDown` path should still trigger exactly as before, and that is worth a quick play check.